The VG repository contracts, such as ISectionWeightRepository, are declared in a different place from the code that implements their members, which makes them hard to find. Each contract should sit with its working implementation, and stale using directives should go. Compiled behaviour must stay the same.

Right now the SectionWeightRepository class in this file is declared as a plain, non-partial class that implements ISectionWeightRepository. Another file declares a partial SectionWeightRepository that derives from GenericRespository<VG_Context>, and that file also holds the interface and its doc comments. Once both declarations exist, C# requires every one of them to carry the partial modifier, so this class has to become partial. I'm moving the interface here because this is the part that implements GetAsync and Update, so the contract ends up next to its members.

The base class only needs to be named in one part, and listing the interface in both parts is legal. The doc comments move over unchanged. The using for PRIVEMEX.Data.Db._Customization.Extensions looks unused, but I still need to check that no extension method from it is called here. The other repositories, like RaceRepository, get the same treatment. A test should confirm that the build succeeds, that ISectionWeightRepository still resolves to SectionWeightRepository through dependency injection, and that GetAsync and Update behave as before.